The Puffers round setup can end up with no usable puzzle. When chunking the answers keeps failing, either because there are too many chunks for the bubbles or because an attempt comes out not good, it can keep retrying with no bound, or throw away its last attempt and leave the clue prompts pointing at nothing. Generation should always stop after a bounded number of tries, keep its final attempt, and only show clues that have matching data.

Right now, when puffers.Count exceeds _letters.Length, the loop bumps failures, widens chunk sizes on every third failure while pufferFailsafe counts widenings, and always clears _currentAnswers, puffers and used. So even the attempt that hits the failsafe is wiped out. In the other branch, an attempt that ends with good false is just retried. It never advances pufferFailsafe, so it does not count toward the limit, and the retry probably never ends on hard inputs. I want both failure paths to count toward the same limit of 5, and once that limit is reached I want the last attempt's data kept rather than discarded. That is better than adding a separate retry counter, because the loop already exits on pufferFailsafe.

With the last attempt kept, used can be shorter than _currentQuestions. So the prompt-filling loop has to check index against used.Count as well as _currentQuestions.Count, so it never reads past the data. A test should feed answers that can't be chunked well and check that generation ends, that puffers is not empty, and that no prompt gets a clue beyond used.Count. The comment should also say the final attempt is kept.